Several local variables in this chat message view class have vague names that make the code harder to read and maintain. The split results are called `temp` in the i18n message parsing and `str` in the URL check. The title-building method calls its accumulator `str` and the formatted alliance segment `t1`. A reader has to trace each variable to learn what it holds. Please rename these locals so their purpose is clear from the name alone. Behavior must stay exactly the same: the same messages are translated, the same titles are produced, and the URL check returns the same results.

The message parsing path handles chat type 2 when the text contains the `{#&i18&#}` marker. It strips the marker and splits the remainder on '@' into an array named `temp`. Element zero is the translation key, and later elements are arguments such as a type id or x/y coordinates. Each case guards on the array length and on `int.TryParse` of element one before calling `I18n.T`. The name `temp` hides the fact that this array is the structured pieces of the message. I want to call it `parts`, which matches how the switch reads it.

In `getTitle`, the accumulator is `str` and the parenthesized alliance name is `t1`. The accumulator becomes `title`, since that is what the method returns. `t1` becomes `allianceName`. Strictly, it holds the name wrapped in parentheses, but it is only ever appended where the alliance name belongs, so the name fits well enough. The logic stays as it is. The VIP prefix is added only when `msg` contains `{#&vip&#}`. The alliance segment is added only when `alliance_name` is not empty, with a trailing space in the Arabic version. Then `player_name` is appended, and the system branch uses `common.system`. The null or empty check reads `this.alliance_name` directly, not the new local, so the rename cannot affect it.

The URL check near the end splits the URL on '*' into a `string[]` named `str`. That name suggests a single string, which is misleading. It becomes `parts` as well, giving the same concept the same name in both places. The two `parts` variables live in different methods, so there is no scope clash. I also need to make sure that neither `parts` nor `title` shadows a field or another local in its enclosing scope. That still needs a quick look across the rest of the class before I settle on the names.

I am not restructuring anything while doing this. I could fold the repeated length-and-TryParse guards into a helper, or tidy the redundant `parts != null` check after `Split`, but either would widen a pure rename into a behavioral review. I also leave the comment about missing arguments falling back to raw key text as it is. It still describes the code accurately: when a guard fails, `escape_msg` keeps the raw key text.

These renames are local, so nothing outside this file should need to change. For tests, the useful thing to pin down is that output is identical before and after. First, an i18n message with valid arguments for each of the three keys should translate the same way. A message with too few parts or a non-numeric type should still show the raw text. Second, `getTitle` should give the same string for each combination: VIP with and without an alliance, Arabic and non-Arabic, and a system message. Third, the URL check should return true only when the extracted URL splits into more than one piece on '*'.